Several Sabar2 integration tests repeat the same steps. They upload a protocol through the service with a long argument list, then wait for the job to finish and download its result into a controller, each with a fresh BackgroundWorker. The copies make the tests noisy, and any change to how uploads or downloads are driven has to be made in many places. The tests should share one way of doing it.

Right now many tests call Program.Service.Upload themselves. It passes protocol.Document, the description, two false flags, SendingProtocolType, ProtocolVersion, ProtocolFactory.Parameters and a new BackgroundWorker with WorkerReportsProgress set. Then it builds a DownloadController from the id of the row that JobQueueTests.Done returns for the description, and calls Download with another worker. JobQueueTests already has a private Upload(string, string) that wraps the same call, and it already owns Done. That makes it the natural home for shared internal helpers. I'll add an Upload overload that takes an IProtocol and a description. I'll also add a Download(description) that waits for the job and returns the downloaded controller. The existing private Upload can call the new overload.

This file needs two edits: the snapshot upload of the "last" batch, and the download after the wizard finishes. The other Sabar2 test files need the same edits. Once they are done, System.ComponentModel is no longer used in these files and its using can go. JobQueueTests still creates BackgroundWorker itself, so it keeps the import. The helpers must pass exactly the same arguments as before, so the tests keep the same behaviour. The existing assertions on ProtocolType and the order report counts should pass unchanged.